The ucPOSMain8 sale screen has no barcode box, so a keyboard-style barcode scanner does nothing there: its keystrokes reach no input and items cannot be rung up. Scanning a code and pressing Enter anywhere in the window should sell that item.

Right now BindInputBox looks for every control named txtBarcode on m_Screen and keeps each one's text in step with m_Biz.InputString through OnInputStringChange. On a layout like ucPOSMain8 that search finds nothing. Nothing binds, and nothing else turns a scanner's keystrokes into InputString, so a scan is lost. Rather than adding a hidden text box to that layout, I can let the form itself take the keys: when the search returns no boxes, I turn on KeyPreview and handle KeyPress. The layouts that do have a box keep their current behaviour, because the new path only runs when the array is empty.

The key handler adds printable characters to InputString and skips control characters. On '\r' it trims the code, clears InputString before selling, and calls m_Biz.SearchCode(code, 0, null) only when the code is not empty. A bare Enter therefore sells nothing. The test opens ucPOSMain8 through frmPOS and feeds a new item's barcode plus '\r' to OnKeyPress. It should check that the POSDList holds exactly that item and that InputString is empty afterwards.